The asset side enum (EAssetType) now uses new member names, so the static-data asset reference code no longer builds. It still uses Central, Attack1 and the other old names. The file-name suffixes must map to the same strings as before, so existing asset files still resolve. The build-switch machinery in Frontend.VersionManager also needs to reset and rebuild the suffix table like the other static tables. Two small things are missing too: a data type for shadow decal textures in the four facing directions, and a way for collection items to expose their Id as text.

Today MDAssetReferenceBase keeps a static dictionary, m_AssetTypeNames, that maps each EAssetType to the suffix added to a file name. Central maps to the empty string, so the plain name is used. The other sides map to "_p2", "_a1", "_a2", "_npc", "_nap", "_ea" and "_aa". The same dictionary literal is built in two places in this class. Both still use the old member names, Central, Attack1, Attack2, NonPlayer, NonAttackingPlayer, EnemyAttacking and AllyAttacking. The enum now calls them None, Alliance1, Alliance2, NPC, NAP, EnemyAlliance and AlliedAlliance, so neither block compiles.

The fix is a straight rename in both literals. I keep every suffix string exactly as it is, because the suffix is what appears on disk, and changing it would break every reference lookup. The doc comment on m_AssetTypeNames also mentions Central. I reword it to say None is the central asset and still maps to an empty suffix, so the comment matches the code. I could fold the two literals into one shared builder. I leave that alone here and change only the names, to keep the diff narrow. Since both copies need the same edit, I have to make sure I miss neither.

The second need comes from the build switch. The SimulationShared side now gets static VersionChangeReset, VersionChangeRestart and VersionChangeInit methods that Frontend.VersionManager calls. This class already bumps Frontend.VersionManager.ResetCounter, so it takes part in that cycle, but it has no matching hooks for its name table. I add the same three internal static entry points. Reset clears the tables through ClearNameTables. Restart and Init rebuild them through InitNameTables. I believe both helpers already exist in this class, but I should check what each one does before relying on them. I also need to confirm that VersionManager actually calls the hooks on this class, and that the access level I give them fits that call site. Rebuilding on both Restart and Init is deliberate: whichever phase runs last leaves a populated table. An edge case is a lookup that happens between Reset and Init. It will find an empty or missing table, so I should look at how callers behave in that window.

Separately, static data needs a place to hold shadow decal texture names for the Up, Down, Left and Right facings, where any of them may be missing. A plain class with four nullable string fields serializes without extra attributes and lets consumers check each direction for null. On the generic collection item base, which holds an XmlAttribute Id of type T, I add a read-only IdString that returns Id.ToString(). UI and logging code can then show the enum name without knowing T. It is not a settable field, so it should not be serialized as data. I need to watch for a null Id if T is ever a reference type, because ToString would then throw.

Tests should pin down four things. Each renamed member maps to its old suffix, and None maps to the empty string. Reset followed by Init or Restart gives back the same table. IdString on an MDAssetTypeInfo returns the enum member's name. Finally, a shadow decal entry with some directions left out deserializes with those fields null.